The binary record viewer no longer builds against the rest of the suite, so it cannot be used. Generating a report from a loaded binary record calls an ESO XML report that does not exist anywhere, and it is fire-and-forget. The viewer's setup also refers to an editor-features method by an outdated name. The node lookup hands back a view model where a node is expected, and the path update call cannot work out its node type. I want the viewer to compile again and its report command to write the loaded record's text report to the file under test.

Viewer_Binary_GenerateReport is currently an async void method. It passes a lambda calling _viewer_Binary_LoadedBIR.GenerateESOReport, along with an XML file filter and alert and warn callbacks, to FileOperationsHelper.GenerateReportAsync. No GenerateESOReport exists in the suite, so this cannot compile. Reviving an ESO XML writer is not what I want. The record's text report lives in Methods.Viewer_Binary.cs as a Viewer_Binary_GenerateReport overload that takes a path, and its doc comment says it reports its own errors in the status bar. So the parameterless version becomes a plain synchronous method that forwards _viewer_Binary_LoadedBIR?.FileUnderTestPath to that overload. Because of the null-conditional, the overload can be handed a null path when nothing is loaded, so I still need to check how it handles that. The XML filter, the default report file name and the alert/warn callbacks all go away with the old call. I should confirm that nothing else depends on the async signature.

The other breaks are smaller. The method that finds the representative view model, the one whose predicate matches BiometricDataBlock, ExtendedData or StandardBiometricHeader, currently returns repViewModel itself. Its callers expect the node, so it should return repViewModel?.Node and keep null when no match is found. ViewerSelectionNavigationUtility.UpdatePath is given e.NewValue together with Viewer_Binary_GetNodePath, and the compiler cannot infer the view-model type from that, so I name BinaryNodeViewModel explicitly. The builder's WithAdditionalSetup still points at Viewer_Binary_AdditionalSetup, but the setup method now goes by Viewer_Binary_SetupEditorFeatures, so that reference needs updating.

A test should pin down two things. First, the report command with a loaded record writes to that record's FileUnderTestPath and never needs the missing ESO method. Second, selecting a node inside a biometric data block or header resolves to the node rather than its wrapper, and the viewer's path updates to match.